The record tab's level-selection code is full of bare numbers: chapter 9 meaning the exam chapter, chapter indexes 8 and 0 as the wrap-around ends, limit type 1 meaning "recommended car", and scene 1 meaning the garage. Nobody can tell what these mean without digging through data tables, and the same values are repeated across the result, car and loading views. I want these spelled out as named values that are shared project-wide, with no change in behaviour, so the UI code can be read and changed without guessing.

In the record tab, the level-click handler checks `levelInfo.ChapterId == 9` to decide whether to send an unbought exam to the purchase page. It then calls `ShowCommonScene(1)` to open the garage. The default-car logic checks `LimitType.Id == 1` to pick the level's recommended car. `GetChapterLeft`, `GetChapterRight`, `OnChapterLeft` and `OnChapterRight` wrap a 0-based chapter index (`localLevelID/6`) between 0 and 8. None of these numbers carry their meaning. The car, result and loading views use the same kinds of ids for limit types, race types, shop goods and view entry modes, so I'm moving all of them to named constants on the data classes (`ChapterInfoData`, `LimitInfoData`, `ModeInfoData`, `SceneConstant`, `CarView.EntryEnum`) rather than adding a private constant in each view.

The trap is that two numbering schemes meet here. `ChapterId` is compared against 9 for the exam chapter. The wrap-around uses 0-based indexes, where 8 is the ninth chapter and 0 the first, and `GetChapterLeft/Right` then add 1. So the exam-chapter constant has to hold 9, while the first/ninth index constants have to hold 0 and 8. Merging them into one value would quietly break either the exam check or the paging. I'm keeping the names distinct, `CPT_EXAM` versus `CPT_1`/`CPT_9`, for that reason. The limit-type constant for "recommended car" must be 1 so it agrees with the `CarView` switch, where case 1 shows the recommended-car line. The garage scene id must stay 1.

This is a pure renaming, so the check is that nothing moves. Paging left from chapter index 0 should still land on index 8, and paging right from 8 should land on 0. A chapter-9 level that isn't bought should still open the purchase page at the same index. A level with limit type 1 should still preselect its `LimitId` car. Pinning the constant values in a small test (exam = 9, first index = 0, last index = 8, recommended-car = 1, garage = 1) would catch anyone renumbering them later.